The chat message type is written as a bare 0 in two places: the form that sends chat and the handler that receives it. Nothing ties the two together, so they can drift apart and chat would be silently dropped. Sender and receiver should share one named definition of the chat type.

Right now the send button's handler encodes the text as UTF-8 and calls clientEngine.CustomizeOutter.Send(targetUserID, 0, info). On the other side, HandleInformation checks informationType == 0 and silently ignores every other type. The only thing linking the two is a comment saying type 0 is what ClientHandler shows as chat. If either literal changes, or a new type also picks 0, messages just vanish with no error. I want one named value in the shared Core project that both sides reference, so the form imports Core and passes InformationType.Chat.

A plain constant fits better than a C# enum here. Send takes an int, and HandleInformation compares against an int, so a constant needs no casts at either end. Its value has to stay 0 so peers running the current build still interoperate; I'll confirm that in Core. A test should check that a message sent from the form reaches the handler as Chat and is decoded as UTF-8.